In the ViewGateway.ToTable test, the local list of Vendor objects is named as if it held nulls, yet it holds an empty list first and then real created instances. The name misleads anyone reading or extending the test. Rename it so it says what it holds, and do the same for any similarly misnamed test locals nearby, with no change to test behavior.

ToTableTest builds a List<Vendor> called nullObjects. It passes the empty list to ViewGateway<Vendor>.ToTable and checks that the row count matches. It then reassigns the variable from CreateInstances(2), sets VendorId to 0 and 1, converts again and checks the row count and the "VendorId" column. At no point does the list hold null references, so the name suggests a null-handling case this test never runs. That is a trap for whoever next adds a real null-input assertion. I'll rename the variable to vendors everywhere it appears: the declaration, both ToTable calls, both count comparisons, the reassignment, and the two index assignments. Missing even one would break the build, so the compiler catches any gap.

I'm keeping the existing comments and assertions as they are. They already describe the empty-list and distinct-key cases correctly. The same naming slip shows up in ToColumnNameTest, where the input "StudentID" is a property name, not a column name. I'll rename that one to propertyName along the same lines. No new test is needed because behavior is unchanged. The existing assertions should simply keep passing.